Several test classes each fill in step 1 of the main form on their own: exam name, save folder, answer card, A/B choice, roster import, answer keys and scores, input mode, then 下一步. The statistics tests' GradedExam has its own copy. The copies drift apart in small ways. I want one shared step-1 routine that every test uses, so a change to the form's first step needs fixing in one place.

Today GradedExam deletes the save folder, sets the exam combo's Text through Get<ComboBox>, and sets the save path, card index 0 and rdbIsAB. It writes a six-line roster to a temp file and imports it with ImportStudentFromFile. It then fills every key row with a letter from "ABCD", offset by one for A papers, at 10 points each, checks rdbScanner and clicks cmdNextFirst_Click. The scanner-input and camera tests do nearly the same thing with their own variations. One of them creates the folder after deleting it and this one does not, and their key formulas differ even though they probably give the same ABCDABCDAB for plain A papers. I am moving all of this into a method on ProgramHost that takes the name, save folder, mode radio button, A/B flag and roster lines.

I am putting it on ProgramHost rather than a shared static helper in one test class, because every test already holds a ProgramHost and calls Set, Call and Click on it. I am also moving FieldOf/Field there from the scanner tests. The shared method will always recreate the save folder, which is new for this test, and it will skip the roster import when no lines are passed, as the camera test needs. For A/B papers the key formula gives B keys shifted by one (BCDABCDABC), which GradedExam's existing expectations should already match. I should still check that the statistics assertions pass unchanged.